Report export breaks on Mono. Every page, chart and table image is currently recorded as an EMF metafile against a bitmap's device context, and Mono's libgdiplus does not record metafiles. Document generation therefore fails or produces empty pictures there. Reports should also export on Mono, with each picture still written to the expected path before it goes into the document. Behaviour on Windows must stay as it is.

Every report picture is built the same way today. A Metafile is opened on a file path using the HDC of a scratch bitmap's Graphics, the HDC is released, and the drawing goes through Graphics.FromImage. Disposing the metafile is what finishes the file, and only after that do document.AddImage or the table-head insertion read it. libgdiplus on Mono does not produce a real metafile here, so the whole path is unusable there. Rather than patch each call site, I want one helper that hands back an Image. On Windows it keeps the exact Metafile construction and the HDC release. On Mono, which I detect through Type.GetType("Mono.Runtime"), it returns a Bitmap whose size is the frame rect rounded up, with the target path kept in Tag.

A second helper then either saves that bitmap as PNG to the path and disposes it, or just disposes the metafile. Call sites change their declared type from Metafile to System.Drawing.Image and swap Dispose for the close helper. Graphics.FromImage and the drawing code stay as they are.

The file may still carry an .emf extension while holding PNG data. Whether AddImage sniffs the content or goes by the extension still needs a look. Rect sizes are fractional because of the ScaleX/ScaleY division, so rounding up matters. A test on Mono should check that the file exists after close, is a valid PNG, and has the ceiling dimensions.